The gadget that looks up the user's city from their IP address fails or returns wrong text. The city substring is cut with the wrong length, and the web client used to fetch the page is never released. The lookup should return just the city text, and the client should be freed every time.

The page-fetch method creates a web client `wc`. It only rethrows on failure with a "打开页面失败" message and never disposes `wc`, whether the fetch succeeds or fails. A `finally` block that disposes it covers both paths. In the city parser, the code first trims everything up to and including "您的ip:[". It then calls Substring with a start of IndexOf("</a>]") + 5 and a second argument of IndexOf("++"). That second argument is a length, not an end index. It overshoots the "++" marker, or it throws when start plus length runs past the end.

The right length is IndexOf("++") minus IndexOf("</a>]") minus 5. I keep the existing IndexOf-based style rather than rewriting the parser. A test should feed a sample response and check that the slice stops exactly before "++". Once "&nbsp;" is replaced with spaces and the text is split, the third piece should be the city. If "++" is missing, IndexOf returns -1 and the call still throws, which is the same as today.